The UI test suite overlaps and takes longer than it needs to. Logout-to-login and offline sign-in from the cache are each covered by their own test in this file, while another test already does the same logout and offline login. The network-state toolbar test also restarts the whole app just to check the login page. I want the same coverage with fewer, shorter tests.

This file has three tests in play. OfflineTheApplicationsComeFromTheCache signs in, taps Logout, sets the network to "None", logs in again and waits for the first ADI button to become visible. LogoutGoesBackToLogin only checks that Logout lands on LoginView. EveryToolbarShowsTheNetworkState checks "Rete" with network.png on the applications page, then taps Logout, switches to "Local", disposes Phone and calls StartApp to read the login toolbar. The test in the other file, OfflineSignInTakesOnlyTheSavedLogin, already logs out, goes offline and signs in with the saved login, so the cache check fits there. I rename it AfterLogoutOfflineSignInTakesOnlyTheSavedLoginAndCachedApplications, wait for LoginView after Logout, and wait until the first Frame on ApplicationsView is visible.

With that coverage moved, I delete both tests here. In the toolbar test I switch the network to "Local" before tapping Logout and drop the restart. The LoginView toolbar item then has to read "Rete locale" when that page appears. Because WaitForPage<LoginView> still runs, this test also keeps checking that Logout goes back to login.